The factory screen does nothing. The factory model answers every question with an empty default. It has no floor list, earns no income, and its start level is never saved. Players can't unlock floors, raise the start capital, or watch products sell. The factory should load its world's floors, with the first one already open. It should sell the open floors' output on a fixed cycle, scaled by start level and active boosts. The start capital should get dearer with each level up to a cap and survive a restart. Floors should unlock in order until all are open.

Right now FactoryInfo is only a shell. InfoList returns default, so it is null. GetKey returns null. InitList, Update, Clear and UnlockFloor have empty bodies. Every query, such as GetUnlockCount, GetAllGain, CheckCanBuy and GetStartUpgradeCost, returns default. The StartLevel setter writes only the field, so nothing persists. GameMgr builds the object with a parameterless constructor and sets worldIndex afterwards. So nothing that depends on the world, like the floor list or the PlayerPrefs key, can be set up at construction time.

My first step is a constructor that takes the world index. It sets the index, creates the BeltInfo, builds the floor list, and then reads the saved start level under a key built from the index. Setting worldIndex after construction is too late, because both InitList and GetKey need it. GameMgr then calls the new constructor directly. BuildFactory also discards and clears the old instance when the world changes. A saved start level of 0 means the factory was never started, so UnlockStart sets it to 1. I make the StartLevel setter write to PlayerPrefs itself. That way UnlockStart and UpgradeStart both persist without repeating the save call, and a restart brings back the level reached.

InitList collects the RefFloor entries whose WorldIndex matches, up to the floor cap, and upgrades the first floor if it is still at level 0. Two assumptions sit here. The first is that the cache's enumeration order matches the floor index order. The tests expect indices 1 through 4, and this probably holds, but it is worth checking. The second is that every world has at least one floor, or indexing element zero throws. Update does nothing until isInit is set, because a cleared instance must stop producing. It subtracts createTime from the timer rather than zeroing it, so leftover time carries into the next cycle. createTime is the base time divided by the start multiplier. The multiplier adds a tenth for each level above the first, so it is exactly 1 at level 1.

The remaining pieces follow from those. The unlock count is the number of floors with level above 0. The next floor is the one at that count, or null once all are open. CheckCanBuy guards against that null before reading its cost. The restaurant can open once a second floor runs. Gain sums floor gains, overall or per MachiningType, and multiplies by the start multiplier and BoostMgr's total. The start upgrade cost grows by a factor of 1.5 per level from the base and is rounded. Buying is refused at the max level or without enough gold. UnlockFloor upgrades the floor, reports the mission progress, and fires unlockAction so GameMgr can show the floor and move the lock UI along. Clear resets isInit, clears the belt and drops all three delegates. The belt methods just forward to BeltInfo.

Beyond this file, GameMgr.BuildFactory has to wire createAction and unlockAction and set up the panels. UpgradeUI needs its purchase path: refuse without gold, otherwise deduct, upgrade, record the mission, and refresh both cost and level text.

The tests should pin down several things. The world has four floors with one open. No gold arrives before the first cycle completes, and 20 gold arrives just after it. The start cost reads 22 and then 33, rises strictly up to level 20, is refused past that with the max-level tip, and the level survives a restart. A short-funded purchase is refused with the not-enough-gold tip. Unlocking floors costs exactly their price, enables the restaurant after the second floor, and reports the unlock limit once all four are open. After one start upgrade, total gain is 20 × 1.1 times the boost multiplier.